The version tests are flaky. When a test writes a file directly, the watcher can see the write as two separate changes, and the service may record two versions where the test expects one. Later waits on "NewVersion name N" then line up with the wrong version, or assertions on version numbers fail. Each test write should count as exactly one change, so the version numbering stays predictable.

In this file, ThreeVersions writes a.txt and c.txt with File.WriteAllText and expects versions 1 and 2 in order. The branch test writes a.txt and waits for 1.1. A plain WriteAllText creates or truncates the file and then writes the content. The monitor can take these as two events, so one test step may yield two versions, and the expected numbers drift. The MonitorGroupTests helper now has a shared Write that writes the text into a temp file. It then swaps that file into place with File.Replace, or with File.Move when the target doesn't exist yet, so the target changes in one step. I'll call MonitorGroupTests.Write at each write in this file rather than give this file its own copy, so all the test files behave the same way.

The File.Delete call stays as it is, because a delete is already a single event. The tests should still pin down the exact version numbers (1, 2, 3 and 1.1), and they should fail if a single write ever produces an extra version again.